On Mono, double-clicking an AR-PY or AR-RF row in the payment history dialog opens the entry form but leaves it empty instead of showing the chosen entry. The same thing happens in the other AR payment history dialog. The selected entry should load into the form on Mono just as it does on Windows, so users can edit it straight from the history list.

When a row is double-clicked, the handler reads the code in the first cell. For "AR-PY" or "AR-RF" it checks permission, shows the entry form as an MDI child, stores the entry's index in ARR_INDEX(21) or ARR_INDEX(22) through INDEX_NUM, and then calls .B_N.PerformClick() to load that record. On Mono, PerformClick does nothing here because this dialog is modal and the other forms are disabled, so the Click event never fires and the record never loads. Windows fires it regardless.

I could close the dialog first or move the load into the form's Shown event, but either one changes the ordering and the modal flow. A smaller fix is to call the form's Pagination_Click handler directly with .B_N as the sender and EventArgs.Empty, which probably does exactly what the button's click path does. That means Pagination_Click has to be reachable from outside the form, so I need to check its access level. AR_PY_HIS_1 makes the same PerformClick call and needs the same fix. A test should check that on Mono the chosen entry number appears in the form for both codes, and that a permission denial still exits before any form opens.